The input refresh updates horizontal, vertical, jump, mouse position and fire every frame, but it never reads the aim axis. So aim input from the player never reaches gameplay code and stays at whatever value it last had. Aim should be refreshed each frame along with the other live inputs.

The refresh method reads raw axes with UnityEngine.Input.GetAxisRaw for AXIS_HORIZONTAL, AXIS_VERTICAL, AXIS_JUMP and AXIS_FIRE, and it copies Input.mousePosition into AXIS_MOUSEPOSITION. Its comment says the other bindings keep whatever value they were given. Aim is one of those other bindings, so anything reading AXIS_AIM gets a stale value. The fix follows the fire pattern: read the raw axis named by a definition string and store the float. That means Bindings probably needs an AXIS_AIM field and an AXIS_AIM_DEF name. Unity's input manager also needs a matching axis entry, or GetAxisRaw will throw at runtime. I'll check those in the other files.

I'm using GetAxisRaw rather than GetButton so aim behaves like fire and works with both triggers and buttons. I'm updating the comment to list aim, since it documents exactly which bindings refresh. A test should check that after a refresh, AXIS_AIM matches the configured axis's raw value, and that the non-refreshed bindings keep their values.